Several names in the enclosure and port mesh-building code say something other than what they hold, and this makes the geometry hard to follow. In the slot top and bottom walls, the two mouth offsets are called outer and inner, but they are the -X and +X sides. The wall normal has a generic numbered name. Elsewhere the selection-outline material is named after air, and the driver assembly transform is called magnet. I want names that match their meaning so the code can be reviewed and changed safely. The generated meshes, normals and mesh names must stay exactly as they are.

Today the slot-through-front-layers code builds each top and bottom wall as one quad. It takes four mouth offsets from SlotMouthGeometry.Expansion: branch 0 and branch 1, each at z0 and z1, each plus the matching bevel. The branch-0 values are named outerMouth0 and outerMouth1, and the branch-1 values innerMouth0 and innerMouth1. The quad's corners then subtract the "outer" value from cx and add the "inner" value to cx. The comment just above says what happens: the wall spans from branch 0's mouth on -X to branch 1's mouth on +X. So outer and inner are not radial at all. They are left and right, and anyone reading "outer" next to "inner" will picture nested surfaces.

The cause is only naming, and the fix is to rename. I rename the four offsets to leftMouth and rightMouth with the same 0/1 z suffixes, and I rename normal2 to topBottomNormal, because that vector is the tilted normal of these walls. It is built from -side in Y and the bevel slope over z1 - z0. I considered restructuring the quad construction into a helper indexed by branch, but that would touch the vertex order passed to AddOrientedQuad. The order sets the winding, so a helper risks a visible change in a purely cosmetic pass. Renaming keeps every expression identical.

In the rounded port mouth, the mouthMesh local exists only to reach the MeshFilter and set the mesh name to "Default 1 mm round-component radius". I chain that onto the Lathe call instead. The innerRadius clamp to 0.0001f and the RoundedRingProfile arguments stay untouched.

The same sweep covers neighbouring files. The material _airMaterial is only used for selection outlines, the lathed ring and the rectangular outline boxes, so it becomes _highlightMaterial. Its color stays the same. The "Driver assembly" transform held in a variable called magnet becomes driverAssembly. This matters because the Woofer call and the 180° inversion apply to the whole assembly, not the magnet. In the rounded-box helper, the one-letter P becomes FacePlane, and the hull cache key loses its misleading name projected. In the slot edge-plane code, the hard-coded branch bound of 2 becomes SlotMouthGeometry.SideCount. I still need to confirm that this constant equals 2 wherever it is defined. I also fold the single-use inverse-length variable into the normalisation. Other references to the renamed fields probably exist in files I have not opened yet, so the build has to confirm that nothing still uses the old names.

There are no behavioural edge cases, as long as the renames are exact. The one trap is swapping left and right by mistake. The -X corners must still use the branch-0 values and the +X corners the branch-1 values, at both z0 and z1. The four normals added after the quad must still be the same vector passed to AddOrientedQuad.

A test should pin down that the output does not change. For a slot enclosure with a non-zero mouth radius and bevel, the "Slot through front layers" mesh should have the same vertex positions, triangle indices and normals before and after. The port mouth mesh should keep its name. The selection outline should still render with the same highlight color, and an inverted driver should still rotate the whole assembly.